In GameManager, the method that collects directions of adjacent empty grid pairs is named isConnectNullGrid. The name reads like a boolean check, but the method returns a weighted list of directions. A local variable also carries a stray underscore prefix (_direction). Rename both so the code reads clearly and follows the class's PascalCase method naming. Behaviour should not change.

isConnectNullGrid returns a List<GridDirectionType>. Per its summary, it adds one entry per neighbour pair where both cells pass isEmpty(), and repeated entries weight the random pick in GetPutDirection. The "is" prefix suggests a bool, so a reader of GetPutNumber can misread the assignment to allPutDirection. The lowercase start also breaks the PascalCase style of neighbouring methods such as GetPutNumber and GetPutDirection. I'll rename it to GetEmptyPairDirections, which says what it returns. I keep the summary comment and the note in GetPutNumber that the result is cached for GetPutDirection and so must run first. The method is public, so I need to search the project for other callers. That covers other scripts and any string-based references such as SendMessage or inspector-bound events. Those would break silently rather than fail to compile.

The local variable _direction holds the result of GetPutDirection(putNumber). The underscore prefix usually marks a field, so it is misleading on a local. Renaming it to direction only touches its declaration and the branches that map 0, 2 and 4 to the results 2, 1 and 3. I should check that no field or other local named direction already exists in that method's scope, where it would shadow or collide. This is a pure rename, so existing gameplay behaviour is the test. The one- or two-unit placement choice and the direction-to-result mapping should still produce the same outcomes.